After a savegame import, the agents under the player's diplomacy carry only their id and none of their character data, such as name or negotiation experience. The Diplomacy tab therefore has nothing to show for them. Each agent should appear as its full character component.

Today Read_Class_Player leaves each agent under player.diplomacy.agents as a node that holds its id alone. The agents' character components are read separately into mAgents, keyed by id, but nothing links the two afterwards. So the imported galaxy never has the agent's name or experience values where the Diplomacy tab looks for them. The fix belongs in the post-import pass, next to Helper_Update_Docked_Ships and Helper_Update_Subordinated_Ships, because by then mAgents is fully populated. I'll rebuild the agents' Nodes collection rather than mutate nodes in place. For each id that mAgents contains, I use its component. If the id is missing or unknown, I keep the original node so nothing is lost. If the player has no agents node, the pass does nothing.

Elsewhere, production, storage and processing modules need to pass the module node into Read_Class so their fitted military, such as shields, is kept. The import test should check that the single agent comes out as a "component" node named "Stub Agent" with diplomacy_exp_negotiation 250. It should also check that the shield lands under the planned module's connections.